The enum in the TemplateService namespace ends at DEVICE_SP_DISCONNECTED. It has no members for the alert names that the all-alert count (051) sends to the page, or for the alert types of the alert panels (092). Code that works with those alerts has no typed value to use for them, so the names need to exist as members of this enum.

The enum in the TemplateService namespace is a list of event and alert identifiers whose last member is DEVICE_SP_DISCONNECTED. The all-alert count (051) reports names such as INVALID, OOR, REPEAT_TEST, FAILED_QC, CERTIFICATION_EXPIRED, CERTIFICATION_DUE, DEVICE_ALERT, LISREJECTED, USERDEFINED and DISCONNECTEDIS. The alert panels (092) use types such as CheckSanpleQuality, InvalidQC, CheckTestCassette and CertificationDue. None of these has a member, so callers would have to pass plain strings.

I am adding them at the end of the enum, after a trailing comma on DEVICE_SP_DISCONNECTED, so every existing member keeps its implicit ordinal. That matters if any of the values are stored or compared as numbers. I keep the exact casing and spelling of each name, including CheckSanpleQuality, because the names probably get turned into strings with ToString and matched against what the page and the panels use. Renaming one would break that match.

CERTIFICATION_DUE and CertificationDue differ in case and in the underscore.

A test should check that each new name round-trips through Enum.Parse. It should also check that the existing members keep their numeric values.